Two migration-error tests in the scheduler wizard test class each set up the admin user and calendar themselves. They open the Access database with the password, create the AccessUser, create the server user "ABerger" and create the "PraxisBerger" calendar with an admin user. The helper that builds the fully migrated admin calendar copies the same five lines. Because the setup exists in three places, a change to credentials or names has to be made three times and can drift between them. The tests should share one definition of "admin with calendar, not yet migrated", and their behaviour should stay as it is.

Today MigrationError_IsRolledBackAndReported and MigrationErrorAfterThePatients_LeavesNoPatientGuidInAccess both run the same setup after preparing their data. They call AccessConnection.ConnectAndOpenDataBase(_Mdb, "geheim"), build AccessUser(1), wrap it in an AccessMaintenanceExecutor, then call CreateUser("ABerger", USER_PWD) and CreateCalendarWithAdminUser("PraxisBerger", CALENDAR_PWD). pCreateCalendarAsAdmin starts with those same steps before it migrates, sets MigrationState.Migrated and starts a new process. The tests can't simply reuse pCreateCalendarAsAdmin, because it also runs the migration. The error tests need the state from just before migration so they can call MigrateDataToOnlineScheduler inside Assert.ThrowsAny themselves.

The natural split is a private helper, pAdminWithCalendar, that does only the connect-and-create part and returns the AccessUser. The two error tests need the admin object to pass to AccessSchedulerMigrator.GetMigrator, so the helper should return that and not the calendar name. pCreateCalendarAsAdmin then calls this helper first and keeps its migration, state change and pNewProcess steps. I thought about adding a flag to pCreateCalendarAsAdmin to skip the migration, but that mixes two meanings into one method with a string return type the error tests don't use. Two small, separately named helpers read better. The summary comments should say that one helper leaves the calendar unmigrated and the other leaves it as the wizard would.

Order matters. Each test runs its pQuery data changes, such as deleting Zeitplan 2 or inserting the Termin without an end, before calling the helper, and that order stays the same. The executor is created inside the helper and is not needed afterwards, so nothing leaks out. Only this file changes, and the helper is private to the test class.

No new test is needed. The existing assertions are the check: the migration still throws in both error cases, the rollback is still reported, no PersonGuid is left in Patienten, and whatever the tests built on pCreateCalendarAsAdmin check still passes with the shared setup.